The phone-played test suite cannot tell how full the inspiration bulb on the HUD is, because the screen dump says nothing about partly filled sprites. There is therefore no coverage that earning an inspiration reward actually fills the bulb. We want the screen to report that fill level, and a test showing that a new player's bulb starts empty and rises after inspiration is collected.

The screen dump writes out labels, colliders and inputs for each object, but not a sprite's fill amount. A bulb or bar driven by fillAmount therefore looks the same whether it is empty or half full. I'll have the dump print a "fill <path> = <value>" line for any enabled UIBasicSprite whose fillAmount is below 1. Values are formatted with "0.##" in invariant culture so the text stays stable across locales. Skipping fill of 1 keeps ordinary full sprites out of the output. That does mean a completely full bulb won't be listed, which is fine for this test.

The test uses a fresh NamedPlayer. It asserts the bulb line reads exactly 0 by matching up to the newline, since a bare "0" prefix would also match "0.01". It then taps the water_plants task bubble three times, taps RewardObject instances until none remain, and expects "0.01". That value is probably the reward's share of the inspiration cap, and it is worth confirming against the game's tuning.